Saving a production order can wipe its type and status. If an order is loaded with Carregar and its type or status properties are never touched before saving, both are written to the database as NULL. The save should keep the type and status the order already has, whether or not the caller read or reassigned them. Separately, the save branch that adjusts the order's commitment can run while the order's Pkey is still blank. The key should be present by then. The same save logic exists in several classes, and all of them should behave the same way.

Right now the save routine decides @pror_poty_fkey and @pror_post_fkey from the cached objects myTipo_Ordem_Producao and myStatus_Order_Producao. It sends their ID when the object exists and DBNull otherwise. Those objects only get filled when something reads or assigns the Tipo/Status properties. After a plain Carregar followed by edits to unrelated fields, both are null, so the update clears type and status. The existing comment already admits this. The real source of truth is the key fields myPror_poty_fkey and myPror_post_fkey, which are loaded with the order.

The fix is to read the parameters from those key fields and send DBNull only when a key is null or empty. I could instead force the objects to load before saving, but that costs extra lookups just to read back an ID we already hold. It works only if the property setters really do keep the key fields in step with the cached objects. I still need to check that in each class, because otherwise assigning a new type or status through the property would be lost. Treating an empty string as NULL matches how a blank key should be stored. The same edit goes into every class that has this save routine, so they stay consistent.

In the else branch of the save that may call Ajustar_Empenho, I load Pkey with Carregar_Atributo when it is null or whitespace. Any commitment adjustment keyed on the order probably needs it. Tests should cover three cases. First, load an order, change only a memo, save, and confirm type and status are unchanged. Second, assign a new type and status through the properties, save, and confirm the new keys are stored. Third, confirm a blank key still saves as NULL.